While a script pan is running, move-to-location requests for the Az and Al motors still overwrite the target and speed, so the pan gets fought by other motion requests. The pan should keep control of the axes, but stop requests must still go through.

Today scMoveAzMotLoc and scMoveAlMotLoc always write the new target, the absolute speed and, when scsp exists, the axis error. A script pan drives the axes itself through MoveAzMot. So any location move that arrives mid-pan, probably from tracking or the UI, replaces what the pan set up. I could guard every caller, but guarding at the entry of these two methods covers every path in one place.

I return early only when scScriptPanning is set and Speed is nonzero. A zero-speed call is a stop, and stops have to keep working during a pan. Checking Speed != 0 catches both signs, since the speed is stored as Math.Abs anyway. A skipped call also leaves AzError and AlError unchanged, so they may be stale during a pan. I still need to look at where the flag is set and cleared. It must be reset when a pan ends or is aborted, or every later location move is silently dropped.

A test should pin three cases. With the flag set, a nonzero-speed call leaves scMoveAzLocation and scAzMotSpeed untouched. A zero-speed call still updates them. With the flag clear, behaviour is the same as before.